On Mono, the 待機状況 column of the 工事内容 grids on the 時間管理 page misbehaves. The cell shows the stored code rather than its name (待機, 控除, 出動). Picking a name tries to store that name back as the value. Because of this, a 出動 row does not survive a save followed by reopening the file, and the time calculation built on that row cannot be trusted. The combo cell should show the name, store the code, and round-trip through save, new and open the same way it does on .NET, without the grid's columns shifting.

The 工事内容 grids are built in code. There is a read-only No. text column, a DataGridViewComboBoxColumn for 待機状況, then five text columns: 開始時刻, 終了時刻, 待機場所, 備考1 and 備考2. The combo cell is bound to a DataTable, and its ValueMember and DisplayMember pick the CODE and NAME columns. On .NET the stock DataGridViewComboBoxCell looks the value up in that table, so it displays the name and parses the choice back to the code. Mono's implementation skips that lookup: it displays the raw value and hands the selected name back as the value. That breaks saving a 出動 row and reading it back.

The fix I'm choosing is a small DataGridViewComboBoxCell subclass used as the column's CellTemplate. It overrides GetFormattedValue to find the row whose ValueMember equals the value and return its DisplayMember, and ParseFormattedValue to do the reverse lookup. When no row matches, both fall back to the base implementation. InitializeEditingControl also has to set the ComboBox's SelectedIndex with FindStringExact on the initial formatted value, otherwise the editor opens with no selection. I'd rather do this than add CellFormatting/CellParsing handlers on each grid, because a cell type keeps the fix in one place and travels with the column. The empty row in the table has to map to an empty display, which the lookup handles as long as its code matches the cell's value.

A test needs to pin three things down. First, every row of dgv工事内容1 and dgv工事内容5 keeps the cell-type sequence text, combo, then five texts, so the template swap doesn't shift columns. Second, the combo's DataSource lists "", 待機, 控除, 出動 in that order, and the formatted value is empty everywhere except row 0 of the first grid once it is set. Third, it enters values through the real edit path: BeginEdit, set the editing control, then move to the next cell to commit. It sets 出動, 9:05 and 15:20, saves, presses 新規作成 and checks the grids are cleared, then opens the saved folder. After reopening, row 0 should read 出動 with the same times, and 計算開始 should report 6.5 on the second line of tx時間管理_計算結果2.

The save/open code that reads and writes this column probably needs a look, to confirm it stores the code and not the formatted text. That is what should make the round trip work under both runtimes.